When a query given to DataBindSQL.QueryToDataTable has bad SQL, such as a table that does not exist, it comes back as an empty table. Callers can't tell "no rows" apart from "the query failed", so errors go unnoticed. Such failures should raise the database exception instead.

Today QueryToDataTable fills a DataSet through a SqlDataAdapter inside a try with a bare catch that does nothing. On any failure, dt keeps its default and an empty table reaches the caller. Another helper in the same class has a catch that writes ex.Message to the console and then probably falls through to its finally without rethrowing. In both places the real SqlException is lost. I want errors to reach callers. So I'll drop the empty catch in QueryToDataTable and let the finally still run its cleanup. In the logging catch I'll add a bare throw, which keeps the console output and the original stack trace. Wrapping the error in a custom exception or returning null would force every caller to learn a new rule, and a raw SqlException is clearer. Pages that relied on quietly getting an empty table still need a look.

The test should keep checking that a valid query returns exactly the TenPhanMem and DungLuong columns with the inserted row. It should then assert that querying the missing table KhongCoBang throws System.Data.SqlClient.SqlException, not that it returns zero rows.